Reading the refresh token's ID fails with a format exception whenever the token's payload segment uses URL-safe characters or has its padding stripped, which is normal for JWTs. The issue type and status map lookups also throw when nothing is cached for the requested key. All three should return a usable result instead of crashing callers.

Right now the method that pulls "jti" from RefreshToken splits on '.' and hands split[1] straight to Convert.FromBase64String. JWT segments are base64url, so they can contain '-' and '_' and usually drop the trailing '='. The standard decoder rejects both. I'll map '-' to '+' and '_' to '/', then pad with '=' up to the next multiple of four. The expression (4 - len % 4) % 4 adds nothing when the length already fits. I'm choosing this over pulling in a JWT library because this is the only decode site here. A test should decode a token whose payload has no padding and contains URL-safe characters, and get the correct jti back.

GetIssueTypeMap and GetIssueStatusMap end by indexing _issueTypeMapCache[keyName] and _issueStatusMapCache[keyName]. If the fill step above probably skips storing (for example after a failed fetch), that indexing throws KeyNotFoundException. I'll switch both to TryGetValue and fall back to an empty dictionary, so a missing entry means no data rather than an exception. Callers that expect specific keys in the returned map still need a look.